The lock-free add and remove accessors of the PropertyChanged event contain a redundant object cast on the handler in their reference-equality check. We want this noise gone so the generated accessor code is tidier. The comparison must remain a reference-identity check with the same behavior.

Both the add and remove accessors loop on Interlocked.CompareExchange against propertyChangedHandler. They stop when the returned value is the same reference as prev, which they currently check with (object)handler == (object)prev. Casting both sides is more than needed. If either operand is statically typed object, C# uses reference equality, so casting only prev is enough. I want to keep the cast on prev rather than drop both casts. With both sides typed as PropertyChangedEventHandler, == would bind to the delegate equality operator and compare invocation lists instead of references. That is probably harmless here, but it is not the identity check the CompareExchange loop relies on.

The loop behavior stays the same: still break on identity, otherwise retry with the fresh value. The same cleanup should probably go in the other generated classes that share this accessor pattern, but I still need to check them. A test should subscribe and unsubscribe handlers, including concurrently, and confirm that PropertyChanged reaches exactly the current subscribers.